The stage 17 test should make sure the tool box cannot be tapped before the colour tenkey is solved. A wrong code should leave it locked. The key presses also need to match the colour order the stage now expects, so the test pins the real puzzle rather than just reaching the end.

The test starts st17, taps Gimmic_UpTenkey, presses buttons 0, 1 and 2 three, one and four times, then taps OK, closes, opens ZoomToolBox, ToolBox and ZoomTools, and asserts the stage is cleared. It never checks the locked state. The scene sets up ZoomToolBox with InVailCollider, so its collider should begin disabled. The scene setup now also has the village tree, the insects and the glass, and the colour comes from the insect seen through the glass. The count of presses on button 0 is probably meant to be two now. I will leave that for the stage logic to confirm, since I only have the test and the scene setup.

First I assert that ZoomToolBox.collider.enabled is false at the start. Then I make one wrong try: open the tenkey, press TenkeyBtn0 once and OK, wait a second so any drop animation could happen, and assert the collider is still off. This pins that a wrong code does not unlock the box. Next come the real presses, (0, 2), (1, 1) and (2, 4), and the same tap chain to the clear. The button presses in the solving loop start from whatever state the wrong try left. I should check whether the tenkey resets after OK, so that the counts still add up.